The word-list tool is the only tool scene without an in-process test. The strategy scene, the colour test, the text analysis and the screening zoom are all covered. Loading a German list, cleaning it and saving it back should be checked end to end, so that changes to normalisation, filtering or sorting don't silently corrupt therapists' word files.

The tool-scenes test class plays the strategy pages, the HSL sliders, the text analysis and the zoom in process, but nothing drives the VISCAddWordsToList scene. I want one scenario that goes through the real load and save buttons on a real file. I'll create a temp directory named de-DE, because the tool probably takes the language from the folder. I'll write a small words.txt there, open the scene with a ScenePlayer, set allInputField to the file path, and call OnLoadButtonClicked, then OnSaveButtonClicked. Then I'll read the file back. I'll also mention the tool in the header comment that lists what the class covers.

The input is picked so that each line tests one rule. "Baeren" and "baeren" should lower-case and transliterate to "bären" and collapse into one entry. "Pirouette" should survive lower-cased. The hyphenated "Haus-Tuer" and the short "zu" should be dropped, probably for the hyphen and for having too few vowel sequences. The result must come out alphabetical. The test should pin down that the exact saved lines are bären then pirouette, which checks case folding, umlaut handling, de-duplication, filtering and order together.